Extracting the file name from a full path only recognises backslashes. A path written with forward slashes, such as "C:/a/b.csv", comes back whole instead of as "b.csv". Both separators should be accepted so that mixed or slash-style paths give the bare file name with its extension.

Right now Recupere_le_nom_du_fichier_avec_extension_depuis_l_adresse_complete copies the input into nom_fichier_local. It loops while that string contains "\". Each pass finds the first backslash with IndexOf and keeps everything after it. A path that uses only "/" never enters the loop, so the whole path is returned unchanged. The fix is to accept either character. The loop condition checks for "\" or "/", and IndexOfAny with both characters finds whichever separator comes first. The stripping logic stays as it is. I could instead have replaced "/" with "\" before the loop, or used Path.GetFileName, but the first adds a string pass and the second may treat edge cases differently than the documented behaviour.

A path ending in "\" still gives "", and now a trailing "/" gives "" too. Mixed paths like "C:\a/b\c.csv" should reduce to "c.csv". The summary comment needs to mention both separators. Tests should cover backslash-only, slash-only, mixed, trailing separator, and a bare name with no separator.